Several UI test classes each carry their own private copies of two helpers: one that resolves a file in the shared test data folder, and one that makes a unique temp path. The copies go by different names (Data, DataFile, Temp, TempName, TempFile) and use different temp prefixes, but they do the same job. The duplication is noisy and easy to let drift. I want one shared way to locate test data and make temp file names, used the same way across these test classes, so that changing the data folder layout or temp naming means editing one place.

Right now WorkpieceViewTests defines Data, which builds a full path by going three directories up from AppDomain.CurrentDomain.BaseDirectory into "data". It also defines TempFile, which joins Path.GetTempPath() with a "wpview_" prefix, a Guid in "N" format and the extension. ToleranceTests, ToolTests and DialogTests each repeat the same pair under other names, with prefixes "tol_", "tool_" and "dlg_". The bodies match apart from the prefix. That is the whole problem: copy-paste spread across the classes.

These classes already share the Ui module (Ui.RunProgram, Ui.WithModals, Ui.ChooseFile, Ui.Item, Ui.Field). So I put Ui.DataFile and Ui.TempFile there and point every caller at them. I don't want a base test class, because these classes don't share state and a module function fits the existing Ui.* style. The per-class prefixes go away. Nothing checks them, since uniqueness comes from the Guid, so one common prefix in Ui.TempFile works. The exact prefix Ui uses still needs a check when I write it. ToolTests calls TempName("") to get a directory name and then creates it. Ui.TempFile with an empty extension has to behave the same way, which a plain concatenation does. Once the helpers are gone, some classes may not need Imports System.IO any more, but ToolTests still uses Path and Directory, so I need to look at each file's imports rather than strip them blindly.

I need to update every call site in WorkpieceViewTests: Import, the two export assertions against box.stp, and the temp paths. The same goes for the other three classes. No new test is needed. The existing tests pin this down, because they only pass if Ui.DataFile still resolves box.stp, features.stp, tools.stp and part.nc from the same data folder.